When the TCP link to the exchange cannot be established at startup or after a restart, the reader gives up. The connect failure is only logged. The ten-minute watchdog that restarts the connection runs only after the first record has been decoded, so an exchange that is unreachable at first is never retried, and the service stays silent until someone restarts it. The reader should keep retrying on its own. When the watchdog restarts the link, the log file should be reopened too. Checking whether the link is open must not crash when no client exists yet.

Right now `IsOpen` and the watchdog handler `M_timerLastReceived_Elapsed` read `m_TcpClient.IsConnected` directly. The handler calls `Stop(false)`, sets `m_TcpClient` to null and calls `Start()`. If `Start` fails partway, or `IsOpen` is called between those steps, the field can be null and both places throw. In the start path, the code connects and sends "SMDR", and any exception is only logged. The comment in the constructor says `m_timerLastReceived` starts only after the first decoded record. So a failed first connection never arms the watchdog, and nothing ever tries again.

The fix that costs least is to reuse the watchdog as the retry mechanism rather than build a separate reconnect loop. After sending "SMDR" I check `IsConnected`. The client probably swallows connect failures and only logs them, so a lack of exception doesn't prove we're connected. If it's false I start the timer. I also start it in the catch block. Ten minutes between retries is slow, but it matches the existing restart cadence and keeps one code path for recovery. Starting a timer that's already running is harmless. Both null reads get a null guard, so `IsOpen` reports false instead of throwing. After `Start()` in the elapsed handler, I also create a fresh `clsReadFromFile` with "TcpIp", `m_strPhysicalLayerId` and `m_strIP`, so the restarted session writes to a new log file. I need to check whether the old `m_ReadFromFile` needs closing first, and that `m_strPhysicalLayerId` is set by then.

Edge case: if the elapsed handler's `Start()` fails again, the timer is started again from within `Start`, so retries keep going indefinitely. I should confirm that `Stop(false)` doesn't stop the timer in a way that races with this. A test should cover three things. A connect to an unreachable port should arm the timer. `IsOpen` should return false with a null client. When the watchdog fires with no connection, it should reconnect and not throw.